The task window builds its list by hand: it finds the hidden row template, clones it for each task, names the row, fills in the "name" label and hooks up the "get" button. The hero, strengthen, counsellor and map windows repeat nearly the same steps, so each copy can drift and every fix has to be made several times. The task window should share the common row-building step with those windows. It should still look the same, still refresh progress and reward state, and its button should still claim the reward for the right task.

Today `OnStart` in the task window looks up "AnchorCenter/Item" and clones it once for each entry from `ConfigTaskDataMgr.GetAll()`. It names each clone "Task_" plus the id, sets the "name" label, and registers `btn_get` with a lambda that captures that task's `ConfigTaskData`. It stores rows in `m_items`, keyed by the data and valued by the row, and hides the template after the loop. `Reflesh` walks that dictionary to set the progress label and toggle `btn_get` and `done`. The other list windows repeat this block, so the row-building step is moving into the base `Window` as a shared helper. That helper takes a row name, the label text, a button child name and a `UIEventListener.VoidDelegate`.

That delegate only receives the clicked `GameObject`, so the per-task closure is gone and `OnClickGet` has to work out its task from the button. The sibling windows do this by parsing the id out of the row's name. Here I need the full `ConfigTaskData`, not only an int, and I don't want to depend on a by-id lookup in the task manager. So I'm inverting `m_items` to map each row to its data. `OnClickGet(GameObject go)` then reads `m_items[go.transform.parent.gameObject]`, which is direct and needs no string parsing. Rows are distinct objects, so the keys stay unique.

That lookup only works if `btn_get` sits directly under the row. `Utils.Find` might reach deeper children, so I still need to check the prefab. If the button is nested, the dictionary lookup throws. `Reflesh` needs the same swap: data reads move to `pair.Value` and object lookups to `pair.Key`, with the same logic as before. One difference is worth checking: the helper hides the template each time it makes a row, rather than once after the loop. With an empty task list the template is probably never touched. The rest of the click path should not change: the sound, adding to `taskRewarded`, `AddItem` and opening the reward window.

A test should open the window and press `btn_get` on a completable row other than the first. It should confirm that exactly that task's id lands in `taskRewarded`, that its rewards are granted, and that after refresh that row shows `done` with its button hidden. It should also check that the progress text still reads min(num, target)/target for each row, and that the template row stays hidden.